The drive tools code is full of casts that do nothing, such as casting a view to IActivityView or a device to IDeviceConfiguration when the variable already exposes those members. They clutter the code and imply runtime type checks that may never happen. Remove them without changing behaviour.

Right now the category check casts view to IActivityView before reading Category. The mode check casts _device to IDeviceConfiguration before reading Mode.Value and comparing it with (int)mode. The comment there says the device needs to be IDeviceConfiguration once a mode list is given, which suggests the cast could throw. I believe the declared types of view and _device already expose these members, so each cast is probably a plain upcast that can never fail. Dropping the casts keeps the same member access and reads more honestly. The same cleanup is happening elsewhere, for example on ConfigurationStateChanged, a ulong cast, and a delegate cast, so I'll make this file match.

I keep the category and mode logic, and the break after enabled = true, exactly as it is. Two edge cases need checking. If a member were implemented explicitly on the interface, the compiler would reject the bare access, which makes that safe to find. If a class hides a member with "new", removing the cast could pick a different member and change behaviour quietly, so I still need to look at that. The mode comment may be out of date after this and is worth rewording. A test should show that view filtering by category and mode-based enabling give the same results as before.